Cameras set to record on events have nothing to follow beyond simple motion. The NVR needs alarm rules that match ONVIF event topics and hold the camera's event window open. Some topics are momentary pulses and some carry an on/off state, and a rule may or may not trigger recording. State alarms should not end the moment the camera reports off, and pulses should age out by themselves. Without this, recording on alarms either never starts or drops out too early, and footage around the event is lost.

Recording on events now follows a camera's event window, and alarm rules are one of the things that hold it open, along with the camera's own motion and motion found on the NVR. Each camera gets its own alarm state. Every ONVIF event goes through Handle with the camera's current rule list, and the manager's once-a-second poll calls Tick so that endings happen even when no new events arrive. Two kinds of events need different handling. A topic like a line-crossing has no LogicalState, so it can only be treated as a pulse that lasts PulseLength and then lapses. A digital input reports true and false, and its "false" should only arm the end, which takes effect after a grace period. That keeps a flickering input from cutting a recording into pieces.

A rule with Record set to false still counts as active, because it can still be journalled and e-mailed. It must not keep RecordingAlarmOn true. Record defaults to true so that existing rules record. I'm adding a Tick parameter that overrides the grace, so tests can run the ending without waiting. Each end still takes its own Tick after it is armed: once the pulse ages out, one Tick arms its end and a second Tick carries it out.

The unit test should cover all of this with a pulse rule and a state rule. Both should appear in ActiveNames, and RecordingAlarmOn should be true because of the pulse rule alone. After the door's "false", the door should still be listed after a normal Tick and gone after a zero-grace Tick. After sleeping past PulseLength, two Ticks should leave nothing active and recording off. Fuller coverage of recording, journalling and mail belongs in the end-to-end event tests.